When the host player asks to mount, the hug-state notice is decided from a second, separately fetched host player, while the mount check uses the one already in hand. Both checks should read the same player object, and the notice behavior should stay the same.

In the mount == 1 branch, I already call hostPlayer.CheckMountCondition(). Right after that, the code fetches the host player again through UEGlobal.GetHostPlayer() into hostPlayer2. It uses that second reference only to test whether BindMode is BIND_HUG or BIND_HUGGED before showing the MOUNT_BIND_HUG notice. The second fetch is probably the same object. Even so, it is a redundant lookup, and it leaves the notice and the mount check able to look at different sources. I drop hostPlayer2 and test hostPlayer's BindMode directly. A new local or a helper for the hug test would add code without changing anything, so I don't add one.

Nothing else needs to change. The comment already says the notice is informational and that the ride request depends only on the mount check, and that flow stays as it is. hostPlayer is dereferenced by CheckMountCondition just before this point, so the hug test never runs on a null player. A test should set hostPlayer to BIND_HUG and then to BIND_HUGGED and check that the notice appears in both cases. It should also check that the notice does not appear in other bind modes, and that the ride request still follows checkResult alone.